The works library uses several different names for the same resource kinds: a folder shows up as Folder, Catalog or Dir, and pictures and micro videos have several names too. The works count and the type checks should use one set of names, so that folders are always left out of the file count.

In this file, the works count sent with the view-type message counts MyWorksTList entries whose ResourceType is not WorksFileTypes.Folder. One other view model counts against Catalog. Code that builds catalog entries also uses Folder or Catalog, and the open logic switches on Dir. Because one concept goes by several enum members, a folder tagged with one name slips past a filter that checks another, and the count then includes folders. I am standardising on WorksCatalog for catalogs, PicturesFile for pictures, MicroVideoFile and MindMapFile, and updating every creator and every comparison together. I am not adding the old names to each filter, because that only hides the drift.

Here, the only change is that the count filter compares against WorksCatalog. That matters only if the helper that builds catalog items also tags them WorksCatalog, and it does. Any leftover use of the old members still needs a search. I am assuming WorksCatalog already exists in the enum used here. A test should pin down that a list mixing catalogs and files reports only the files in WorksCount.